If the player switches language while a mini-game's cards are waiting in the main deck (for example right after accepting the blackjack invitation), the reload loses those inserted cards' texts. The deck's text and number lists then drift apart, and the mini-game stops going on as it should. Switching language mid-game should keep every inserted card in its place, so the game continues normally in the new language.

InsertToCardsList puts a CardTextData into _textCardList and a CardNumberData into _numberCardList, both at _currentCardInABundleIndex, so the two lists stay index-aligned. On a language change, the reload coroutine calls LoadAssetBundle with numberToo false, which probably rebuilds only the text list from the bundles while keeping _numberCardList. The inserted texts came from outside the bundles, so the rebuilt _textCardList lacks them. Every number entry after an insertion then lines up with the wrong text. Nothing records which number entries were inserted or what text belongs to them. _notYearCards tracks inserted cards only for year counting.

I'll keep a dictionary from the inserted CardNumberData to its CardTextData and fill it in InsertToCardsList. After the reload, and only when numberToo is false, I walk _numberCardList in ascending order. Wherever an entry is in the dictionary, I insert its text at that same index. Walking upward keeps earlier insertions from shifting later positions incorrectly, because each reinsertion restores the alignment up to that index before I look further. I do this before CardManager's language corrections run, so they see aligned lists. Restoring positions this way is better than appending or reloading everything, which would reshuffle the deck. I still need to check whether entries should ever be pruned from the dictionary once cards are consumed; stale keys are harmless only as long as they no longer appear in _numberCardList.

A test should accept the blackjack invitation, switch to Persian, and check that the invitation still appears in its original English text and that the next mini-game card is in Persian. It should then switch back to English mid-game, check that the card showing stays as it is, and confirm that loading finishes and the next card is in English.